The FAF form still handles fee payment methods and card payments differently from the rest of the offline forms. Its "nothing picked yet" check relies on an older fee-method enum and its NotConfigured value, while the fee data is moving to the shared model enum that the BTL FAF form already uses. It also reports WorldPay fee payments as a new-loan payment. I want FAF to use the shared fee-method enum and its "no choice made" value, and to record fee payments under the fees category. Fee gating, porting resets and payment reporting should then behave the same across forms.

Today the FAF form resolves `FeePaymentMethod` through its namespace imports, and I suspect the `DorraBex.Shared.WinForms` import supplies it. When porting is switched off, the porting handler sets `dataModel.Properties[0].MortgageDetails.Fees.ArrangementFeeMethod` to `FeePaymentMethod.NotConfigured` and calls `RefreshFees()`. The fees-cardholder scoping code only treats the configuration as valid when the application, arrangement and valuation methods all differ from `NotConfigured`. Card collection calls `WorldPayPaymentCollector.CollectPaymentModally` with `PaymentCategory.NewLoan`.

The fee data is being unified on `DorraBex.Offline.Forms.Shared.Model.Enums.FeePaymentMethod`, and that enum's "unset" member is `NoChoiceMade`. The BTL FAF form already aliases that exact type and passes `PaymentCategory.NewBusiness` to the same collector. So FAF is out of step in two ways: the enum it compares against, and the category it reports.

I'll add a `using` alias for the shared enum rather than importing its whole namespace. The alias pins the name `FeePaymentMethod` to one type even if another enum with that name is still visible through other imports. It also matches how the BTL FAF file does it. I'm dropping the `Shared.WinForms` import, but I still need to check that nothing else in this file depends on it. Every `NotConfigured` comparison and assignment becomes `NoChoiceMade`, and the explanatory comment near the scoping code needs the same rename. I'm keeping the behaviour itself. With porting off, the arrangement method is reset to "no choice", and payment stays disabled until all three fees are configured again. The "not paid" test also stays as it is: `FeesCollected < 0.000001`, so a tiny floating-point residue still counts as unpaid.

Edge cases: any one of the three methods left unset must still block payment. Data saved with the old enum's unset value needs a look to make sure it maps to `NoChoiceMade` rather than to a real choice, and that probably depends on how the other files serialise the enum.

Tests should pin down three things. Turning porting off leaves `ArrangementFeeMethod` at `NoChoiceMade` and makes `validFeeConfiguration` false. Each of the three fee methods at `NoChoiceMade` on its own disables the cardholder fields. The WorldPay call receives `PaymentCategory.Fees`.